Video and article detail pages don't show when the content was published. A YouTube video, a Vimeo short and a site article all open to a title and a description with no date, so readers can't tell how old the content is. Article bodies also run paragraphs together: one sentence ends with "+4." and the next paragraph's "See [all movie reviews]." follows with no break. Each detail page should show a short, readable date (such as "Feb 1, 2022") directly under the title, and article text should keep its paragraph breaks.

Today a detail page renders a table with one cell. That cell holds the media (an embedded web view for YouTube, a video element for Vimeo), then a title label, then a description label. Nothing sits between the title and the description. For the movies article, the body text comes out with paragraphs glued together ("+4.See"). The text nodes are probably joined with no separator when the description is built.

The services probably already provide a publish or upload date with each item, and it is simply never rendered. I plan to format it as a short English date: abbreviated month, day without a leading zero, four-digit year, as in "May 2, 2024" or "Mar 1, 2024". That needs a fixed culture. Using the machine's locale would make the test output differ between environments. The date goes in its own label right after the title. I prefer that to appending it to the title or the description, because the tests compare those labels by exact text and other screens match on the title. Items that have no date should skip the label rather than show an empty one. I still need to check how each source reports a missing value.

For the paragraph problem, block-level breaks in the article body should become a newline. In the test output the continuation line is then indented two spaces deeper than the label ("+4.\n See [all movie reviews]."). Inline runs must still join with no extra whitespace, so only real paragraph boundaries should add a break.

The tests should pin the exact order of title, date and description, for YouTube on iOS, for Vimeo, and for the article page. They should also pin the exact date text and the newline between paragraphs. Other tests in the suite are being updated alongside this. Any list-screen assertions that filter labels ending in " ago" need a look, to confirm the new date label doesn't leak into them.